The email input field builds its HTML with the field's Label placed raw into the label attribute. A label containing a double quote, an ampersand or angle brackets breaks the attribute or the surrounding markup, so the control renders wrongly or shows mangled text. The label should be HTML-encoded, as the value already is, so any label text displays exactly as entered.

GetHtml builds a single mosaic-email-input tag with string interpolation. The value is passed through WebUtility.HtmlEncode first, but field.Label goes straight into label="...". Any double quote in the label closes the attribute early, and other markup characters reach the browser as markup instead of text. I plan to wrap the label in WebUtility.HtmlEncode inline, in the same way the value is handled. A separate local for the label is an option, but the value's local exists mainly to handle the null-or-empty check. HtmlEncode returns null for a null input, and interpolation turns null into an empty string, so a missing label still renders as label="" without an extra guard.

I also need to update the doc comment above, because it currently says Label goes in unencoded. It should now say the value and Label are encoded and Name is not. The rest of the tag is unchanged, including the maxlength="0" fallback. A test should cover a label containing a quote, an ampersand and angle brackets and check that the output holds the encoded entities. It should also cover a null label, which should give label="". Plain labels should come out unchanged.